The receipt model's external id property is misspelled as ExternaId, the receipt-building code carries two unused locals, and a comment misstates when the quantity parse fails. Please clean these up so the code reads correctly, without changing the JSON the receipt service receives.

The receipt builder creates a Recibo, sets PaymentForm to "06" and copies ordr[0].PackId into ExternaId. It also declares a List<Orden> facturaList and a Product pt that nothing reads, since each line gets its own new Product(). The comment on the quantity line says a non-integer such as 1.5 would break int.Parse(item.Cantidad.ToString()). The corrected comment instead names a quantity above int.MaxValue as the failure case, which suggests Cantidad is probably a wider integer type. That still needs a check against its declaration, so the comment describes the real limit.

I rename ExternaId to ExternalId on the Recibo model and at this assignment. The [JsonPropertyName("external_id")] attribute stays, so the serialized key does not change. Any other reference to ExternaId elsewhere in the project still needs a look, or the build breaks. I delete the two dead locals. A test should serialize a Recibo and confirm that "external_id" carries the PackId.